The advisor handling code uses a generic local named `flag` in several methods: the advisor-enabled check, the add-to-closed-list helper, and the closed-by-button lookup. That name says nothing about what the boolean means. A reader has to trace each assignment to learn whether it holds "advisor enabled" or "already closed". Please give these locals names that state their meaning, so the methods read clearly and are easier to maintain. Behavior must not change at all.

In `checkAdvisor`, `flag` is set from `AdvisorManager.isAdvisorEnabled() == 1`. When it is false, the method clears the closed-advisor list and unmarks all positions on the map. In `addAdvisorToClosedListIfNotAlreadyAdded`, `flag` holds the result of `wasAdvisorClosedByClosedButton`. The definition is pushed onto `mClosedAdvisors` only when that result is false, and the same value is returned. In `wasAdvisorClosedByClosedButton`, `flag` starts false and becomes true when the enumeration finds the passed definition in `mClosedAdvisors`. The problem is only readability: one meaningless name carries two unrelated meanings across the class.

I'll rename each local within its own method. In `checkAdvisor` it becomes `isAdvisorEnabled`. In the two closed-list methods it becomes `wasClosed`. The local `isAdvisorEnabled` shares its name with the static call on `AdvisorManager`. That call is qualified by the class name, so C# resolves it without ambiguity. A shorter name like `enabled` would also work, but the matching name reads naturally next to the call.

I'm deliberately leaving the redundant `= false` initializers and the duplicate reset in `wasAdvisorClosedByClosedButton` as they are. This is purely a rename, and touching the control flow there would widen the review for no gain. No callers or signatures change, since only locals are renamed. Existing tests, if any, should keep passing unchanged. A useful check is that adding the same definition twice returns false the first time and true the second, with only one entry pushed.